The EDI XML produced by these mapping classes still puts every output element, from segment wrappers such as N9 and MSG down to leaf fields such as F366, F128, F19 and F1035, in the old Kofax 2014 edixml namespace. Downstream consumers now expect the same document structure under the Galtarix 2014 edixml namespace. Because they match on qualified names, they currently find nothing in our output. Every element we write needs to carry the Galtarix namespace. Local names, values, ordering and which optional fields appear must all stay exactly as they are today.

Each of these enumerators is a small state machine. At each state it checks whether a source child exists and, if so, builds one output element with Core.CreateElement from a qualified name made by Core.CreateQName, pairing a fixed local name with the Kofax edixml namespace URI. A few steps have no guard: F366 is written on every enumeration with no Exists check, and so is F128. Most of the rest are guarded by Core.Exists. F166 and the second F93 emitter walk their source sequence with MoveNext and yield one element per match. F337 goes through ParseTime and TimeToString before it is boxed. In every case the namespace is a literal string repeated at each call site, so all of these output names belong to the old namespace.

The problem is only the namespace half of those names. An element whose URI differs is a different element to any consumer that works by qualified name. So a document that looks right locally is invisible to the consumer. It is also all-or-nothing. If even one element is left in the old namespace, it drops out of the consumer's view while the rest of the document looks fine, and that is worse than a clean failure.

The code's own structure suggests pulling the URI into one shared value. But the literal is repeated across several mapping files, including those building N9, MSG, F755, F757 and the F19/F156/F116 group, each written in the same inline style. I'd rather keep that style and replace the literal at every site, so the files stay consistent and the change stays mechanical and easy to review. The cost is that I have to be thorough. After editing, I'll search every mapping file for the old URI and expect no hits. One spot needs a closer look: the N9 builder receives a precomputed var5_create_qname, which is probably built elsewhere with the same literal and must change too.

The input side should not be touched. Source lookups go through Core.FilterElements with a bare local name such as "F366" or "F19", so reading is unaffected by the output namespace. Local names stay identical, and so does the value pipeline. F337 still parses and reformats a time, and F757 in the sibling file still goes through ParseDecimal and DecimalToString. The guard logic, the state transitions and the pos counting are all left alone. For example, with only F127 and F623 present among the optionals alongside F128, three elements still come out and pos still ends at 3.

Other files are changing alongside this one in the same way. One of them also drops several using directives, probably because everything is referenced by full name there. It compiling cleanly still needs a check.

A test should feed a representative message through the full mapping and assert that every element in the result carries the Galtarix namespace and none carries the Kofax one. It should also assert that local names and the element sequence match a baseline taken before the change. Specific cases worth pinning down are:
- F366 and F128 appear even when their parent is sparse.
- Absent optional fields such as F93 or F1036 are still omitted, not emitted empty.
- Repeated F166 source children each produce one element.
- F337 and F757 keep their normalised text.